The job tests drive the app only through view-model commands. They cannot act as a user would on parts of the UI that exist only as gestures or as markup. Two cases are out of reach today. A MAUI view whose action is wired through a tap gesture recognizer, such as the pay button on the payment-not-complete page, cannot be tapped. A button inside a page's Blazor view, such as the "+" on a cart line, cannot be clicked. Tests need both so they can check that these controls really do what they should.

The fixture can already read what a page's Blazor view rendered. Html finds the single BlazorWebView among the page's visual tree descendants and decodes its Html. Nothing lets a test act on that view, or on a MAUI view whose only behaviour is a TapGestureRecognizer. The job tests reach behaviour through commands, which skips the wiring I want to cover: whether the gesture is attached, and whether the onclick handler in the markup reaches the right method.

Tapping is the simpler half. TapGestureRecognizer has no public way to raise Tapped, but it has a non-public instance method SendTapped. I'll invoke that through reflection on each tap recognizer of the view, passing the view and a null parameter. This fires the handlers and the command the way a real tap does. I could call the recognizer's Command directly, but that would miss Tapped event handlers in code-behind.

Clicking inside Blazor is harder, because the test has no browser. I'll reflect into the BlazorWebView for its _renderer and then its _passiveHtmlRenderer, which is a Renderer. Its non-public GetCurrentRenderTreeFrames gives the frames of a component. Starting from the root components, which I get from the view's _rendered dictionary and each root's _componentId, I'll walk the frames depth-first and recurse into child components. That yields handler ids in document order for elements with the given name whose following attribute frames include an onclick with a positive event handler id. The test picks one by Index, so index 1 or from-the-end both work. Then it dispatches a MouseEventArgs through renderer.Dispatcher.InvokeAsync to DispatchEventAsync. This is the same route a real click from the web view takes, so re-rendering and state changes follow. Parsing the Html string instead would give no handler ids. These private field names are a weak point, because a framework update could rename them, and the failure would then be a null reference.

There are edge cases. Only the attribute frames directly after an element are examined, so onclick on the element itself is what counts. Elements without a handler are skipped, which keeps the index stable against decorative buttons. Range.Count limits the walk, because the frame array can be longer than that. Recursion into components means nested children come in at the point they appear. If the index is out of range, the list indexer throws, and that is an acceptable test failure.

For tests, the cart case should click the second onclick button on the cart page once the page shows the product. It should then wait for the stored cart quantity to reach 2 and the total to rise, which proves the click went all the way through to saving. The payment-not-complete page should be tapped on its first Border with gesture recognizers, and the test should then see PayOrderPage come up.